Several names in the FTPS sync actions are misleading or misspelled. The checksum parameter is spelled `fptItem` in the abstract declaration and in its overrides. A loop variable holding an FTPItem is called `childName`. An upload item is called `filePath`. A local `Path` shadows the framework class. Rename them so the code reads accurately, with no change in behaviour.

In the base action, GetTargetFileCRC declares its last parameter as `fptItem`, and the local and remote overrides copy that typo. In the sync loop, `childName` actually holds the child node's FTPItem data, and the comparison then reaches for `childName.Name`. That reads like a name of a name. I'll rename it to `childItem`. In the upload code, the `foreach` variable `filePath` is really an UploadItem, so `item` fits better. The local `Path`, which holds the parent's node path, shadows System.IO.Path and looks like a type, so it becomes `parentPath`.

These are pure renames. Parameter names are not part of the override signature in C#, so fixing the spelling in the base declaration and in every override keeps them consistent without breaking anything. Any other subclass probably still carries the old spelling and needs a look. The "Addding" typo in the log message changes visible output, so I'm leaving it alone here. Existing sync and upload tests should pass unchanged. No new test is needed beyond confirming that behaviour is identical.